ITotalFormula still describes a total formula as a cost-type row: an id, an alternative id, and a writable cost type id and name. It does not say which design and total a formula belongs to, nor give its formula text. The interface should expose those, so callers can read and edit formulas directly.

Today ITotalFormula exposes Key plus Id (det2_num), IdAlternative (rangekey), and a writable CostTypeId/CostTypeName pair with field descriptions. That reads like a cost-type line, not a formula. The interface should carry what actually defines a formula: the DesignId it belongs to, the TotalId it feeds, the Formula expression itself, and whether it is a characteristic value. I'm also adding a read-only Myself that returns the concrete TotalFormula, probably so COM or scripting clients can reach the class members behind the interface. Key and Application stay as they are. ITotalDefinition is being trimmed the same way, so this fits the pattern.

Removing Id, IdAlternative, CostTypeId and CostTypeName breaks every implementer and caller. The TotalFormula class and anything binding to those names still need a look. The new members currently have no DisplayName or Description attributes, so grids will show raw names. A test should confirm that TotalFormula implements every member and that Myself returns the same instance.